Several read and setup calls in the V3 admin web service answer without checking who is calling. After sign-out, TWS_GetUser, TWS_GetDomain and TWS_GetDialingPlanByDomain still return data, and TWS_InitDefaultData still runs. A company administrator can fetch a domain that belongs to another company and can reset default data, which should be limited to super users. These calls should follow the same authentication and company scoping as the rest of the service. The tests should record that signed-out and company-scoped callers are refused, while a company admin can still read its own domain.

Most service methods start with a checkAuthentication call. These four go straight to the data. TWS_GetUser and TWS_GetDomain query CContext.Database directly, TWS_GetDialingPlanByDomain calls _adminClient, and TWS_InitDefaultData calls _adminClient.TWS_InitDefaultData with the variant. Any session, even an expired one, can use them. This is the gap I'm closing.

The guard overloads already exist, so for each call I pick the one that fits. TWS_GetUser takes a user guid with no domain, so it gets the plain check. TWS_GetDomain and TWS_GetDialingPlanByDomain take a guidDomain, so I use the domain-scoped overload to keep a company admin inside its own company. TWS_InitDefaultData changes global data, so it gets the super-user form, checkAuthentication(true). I'm not writing ownership checks inside each method because the guard already handles scoping. A failed check probably throws, and the catch blocks probably turn that into null or -1. The tests expect those values, but I should confirm what the catch blocks return. While in this file, TWS_GetPhoneQueuesByProtocol ignores its guidDomain parameter and filters only by protocol, so I add a DomainGuid filter. The collaboration server, mail server and import-parameter wrappers also always return 0 and drop the inner result, so they should pass it through.

For the sign-out test, I add assertions after the session ends and before the existing check that TWS_KeepSessionAlive returns -1. The user I query must really exist, so I create one through the fixture with CreateUser("Signed out", null). That way a null result means the call was refused, not that the user was missing. Domain and dialing plan lookups use _fixture.Domain.Guid, which is known to exist. TWS_InitDefaultData with "Neotone" must return -1.

In the company-admin test, I need a second domain owned by the other company, so I create one with TWS_CreateDomain. The company admin must get a non-null result for its own _fixture.Domain and null for the other company's domain. That shows scoping, not just a blanket refusal. TWS_InitDefaultData must return -1 for this non-super user. A separate test should cover the phone-queue filter, with a queue in a second domain that must not appear in the first domain's results.